The parking window carries dead code: a change handler on the Spr_Result spread that does nothing for the KOBAN column, and using directives for printer, table and RecordAccess namespaces that nothing uses. It clutters the form and ties it to types it does not need. Remove it without changing behaviour.

Spr_Result_ChangeEvent looks up the column name through getColumnName, fetches the active SheetView, and compares the name case-insensitively against TBW_E_BOM_MEISAI.KOBAN. The if-block is empty, and a comment says no action is taken yet. Its try/catch only reports exceptions through DmsSendException. So the handler has no effect beyond a lookup. The DrawingManagementCommon.Common.Printer and DrawingManagementCommon.Table usings and the RecordAccess alias are probably unused once it is gone. I would rather delete all of this than fill in a KOBAN behaviour, because nothing says what that behaviour should be.

Before I delete the method, I need to check where Spr_Result.Change is wired, probably in the designer or the constructor. If that subscription stays, the build fails. I also need to confirm that TBW_E_BOM_MEISAI, the printer types and RecordAccess have no other uses in this file. The build is the real check. A manual test should show that editing a KOBAN cell in Spr_Result still works and raises no error.